On Mono, the size table grid of a component loses data. Rows typed in through the grid's blank new row are dropped or show up twice, so what gets saved does not match what the user entered. Other problems go with it. Switching to another database throws away unsaved edits without asking. Choosing not to save leaves the grid out of step with the table. Adding a column under a name the table already has overwrites that column's display name. The grid should save exactly the rows, values and deletions the user made, and ask before any edits are lost.

Right now the grid binds straight to the DataTable: DisplayTable sets DataSource = table and then writes each column's HeaderText from GetColumnDisplayName. CurrentTableID reads the id through CurrentRow.DataBoundItem as a DataRowView, and the setter searches rows the same way. EndRowEdit calls EndEdit and then BindingContext[table].EndCurrentEdit(), which commits the bound row. On Mono, rows that come in through the grid's new row get lost or duplicated while the grid is bound, so a save can persist the wrong set of rows. I can't count on the binding to carry user edits into the table on that runtime.

So I'll stop binding and let the grid hold its own rows. Columns get built from table.Columns as text box columns, with Name and DataPropertyName set to the column name, ValueType set to the DataType, and HeaderText set to the display name. A FillRows helper clears the rows and adds one grid row per DataRow from ItemArray, putting the DataRow in Tag. CurrentTableID then reads the id from Tag instead of DataBoundItem. I'll keep the DataTable as the model: HasChanges (GetChanges) and the save path stay as they are. That means the only new work is syncing grid to table, and it happens in EndRowEdit, which is already what runs before the code asks about or performs a save. The other option would be to keep binding and patch over Mono's new-row behaviour, but that means chasing an implementation quirk. Syncing by hand gives a behaviour I can predict.

The sync works like this. Skip IsNewRow. Also skip any untagged row where every cell is null or DBNull. Mono keeps such a blank row around once new rows are turned off, and it shouldn't turn into an empty record. An untagged row that has content gets table.NewRow(), is added to the table, and is tagged. For every cell, I compare the old and new values as strings and assign only when they differ. Mono leaves text typed into a new row as a string, and comparing raw objects would mark untouched cells as modified. Each row I visit goes into a list, and any row from table.Select() that isn't in the list gets Delete(). Select() returns only rows that aren't already deleted, so a row the user removed from the grid becomes a deletion.

Some other paths need changing because of this. When the user answers No, RejectChanges alone no longer updates the grid, so FillRows has to run after it. ClearDataGrid now clears Rows and Columns instead of nulling DataSource. It resets currentTableID first so that emptying the grid can't select a row of the old table. DisplayTable calls ClearDataGrid before it installs the new table. OnDataBaseChanged calls AskToSaveData while table is still set, so pending edits can be saved to the old database before dataBasePath moves. In the add-column flow I'll pass a real StringCollection to AppendColumns and call SetColumnDisplayData only when it reports something added, so an existing column keeps its display name.

A couple of edge cases. A typed ID could fail to convert to the column's type when it's assigned to the DataRow, and that still needs checking against the save error handling. A new row with only some cells filled gets DBNull in the rest, which is why the expected DESCRIPTION for a row that only has an ID ends up empty.

The test helper should stop writing to DataRowViews and instead type the way a user does: set CurrentCell, BeginEdit, set the editing control's text, EndEdit. The scenario edits row 0, removes row 1 from the grid, and enters two rows through the new row, one of them with only an ID. It then saves and asserts that the database holds exactly "1 Tiny,3 Huge,4 ". The blank new row left behind must not become a record, and neither added row may be dropped or duplicated.